The test names and summaries in the quote-form test project still carry "Job N" labels. Examples are Job14_GridListsTheLinesWithTheirTotal and the class summary "Jobs 9 and 14–17". These numbers mean nothing to anyone reading the tests now. The article-lines tests also use terse helper names such as Id1, Open1 and In(i), which hide what they refer to, and the other test classes use Oferta1 for the same quote. The tests should describe themselves by behaviour alone, with names that read clearly and match across the test classes. What they assert should not change.

Today the article-lines test class has a summary that ties it to "Jobs 9 and 14–17". Five fact methods are prefixed with their job numbers: Job14, Job15, Job16, Job17 and Job9. The rest of each method name already states the behaviour, for example EditLineQuantity_StoredAndQuoteRecomputed. So the prefix adds nothing except a cross-reference to a numbering that a reader cannot follow. The sibling classes have the same summaries: GenerarDocumentsTests ("Jobs 10–12"), OfertaVentaFormTests ("Jobs 1–8") and PrintTests ("Job 13"). I want to clean them all up together so none are left behind.

Apart from the numbering, this class has naming that is unclear on its own. The stored quote's GUID is a field called Id1, while the other classes call the same GUID Oferta1. I rename it to Oferta1 so that the same quote has one name everywhere. The helper Open1 opens that quote's page and waits for a given number of grid rows, three by default. I call it OpenOferta1, which says which record it opens. The helper In(i) parses the value attribute of the i-th spin edit inside the popup as an invariant-culture decimal. "In" reads like a keyword or a preposition, so SpinValue names what it actually returns. I leave Rows, Db, Total and Pick alone, because they read fine already.

I considered deleting the summaries entirely, but they still say useful things, such as "through its page", which tells the reader these tests go through the rendered component. So I only drop the job references and keep the descriptive text. I also considered renaming the tests into some other numbering scheme, but that would only move the problem somewhere else.

The edge cases here are mechanical. Every call site of Open1 has to change, including GridPaging_CtrlKeysMoveBetweenPages, which passes 20 rows. Every use of In has to change, including the tuple assertion that reads the article description and SpinValue(1). The default row argument stays 3. The test bodies, SQL, selectors and expected values must be identical afterwards. The renamed methods also need to stay unique within the class.

While going through GenerarDocumentsTests, I see one assertion compares the stored ESTAT of quote 2 against a bare 2. Two lines before it, the test already asserts that the in-memory state is EstatsDocumentEnum.Aprovat, so this magic number is the same kind of unexplained label. I replace it with the enum value cast to int. That keeps the meaning and states the intent. It is the same value only if Aprovat is 2, and I need to confirm that in the enum before relying on it.

No new test is needed, because this is purely about naming. The existing suite is the check: the renamed facts should all still run and pass as before under their new names. A full build will confirm that no call site still refers to Open1, Id1 or In.